The Zwift controller code is full of bare numbers. Device-type bytes such as 2, 3, 7, 8, 9 and 14, keypad opcodes, and the Zwift manufacturer id appear inline, and only scattered comments say what they mean. In one place the controller that remains after a disconnect is held in a variable called "right", though it may be either side. This makes the pairing, naming and scan logic hard to read and easy to get wrong when another device type is added. I want these values named once and used by name everywhere, with no change in behaviour.

Right now the controller logic decides everything from raw type bytes. OtherHalf maps 3 to 2 and anything else to 3. ControllerName switches on 2 or 3 for a single Play side, 14 for a Play, 7 or 8 for a Ride and 9 for a Click. The scan's Enough check is satisfied by a type 8, or by both a type 3 and a type 2. The choice of controller after a scan ranks type 8 first and then sorts by Rssi. Elsewhere, OnKeyPad compares opcodes against 7 and 35 and sets _type to 2 or 3, and SeenDevice reads manufacturer data under 0x094A. These values describe one fact in several places, and nothing links them except memory.

I am replacing each number with a named member in ZwiftUuids, or in ZwiftRideProtocol for the opcodes: PlayLeft, PlayRight, PlayFw2, RideLeft, RideRight, Click, ManufacturerId, PlayKeyPadOp and KeyPadOp. ZwiftUuids already holds IsHalf, so the type identities belong with it. I am not using an enum. ZwiftType is a byte? taken straight from advertisement data and _type is set from int literals, so an enum would add casts at every comparison and fight the nullable byte. Plain byte constants keep every comparison as it is.

These have to be true const, not static readonly. ControllerName uses them as switch patterns, and C# only accepts constants there. They also need to be typed as byte. OtherHalf now returns them directly without the (byte) casts, and the conditional expression must still produce a byte. I need to check that each value is identical to the literal it replaces. In particular PlayLeft must be 3 and PlayRight must be 2, because the keypad code treats location 1 as the right side and sets type 2. RideLeft must be 8, since that is the type both Enough and the ranking look for. Swapping a pair here would compile cleanly and quietly break pairing. The order of the arms in ControllerName stays as it is: the _half guard comes first and the IsPlay fallback stays ahead of the Ride and Click cases.

I am also renaming the local in the disconnect handler from right to remaining. By that point the pair has been swapped, so _ride may be the left half or a full Ride. Calling it right misleads the reader, and the name sits close to the right/left meaning of the new constants. While in RideController, I am trimming the hot-path comment so it keeps only the rule.

The change should not alter behaviour, so the tests should pin the mappings. OtherHalf should return PlayRight for PlayLeft, and PlayLeft for PlayRight and for null. ControllerName should give the expected string for each type, with and without a half present. Enough should accept either a RideLeft alone or a PlayLeft together with a PlayRight. A keypad message with location 1 should set the type to PlayRight. ZwiftType should still read the first manufacturer byte stored under the Zwift company id.